In battle playback, attack effects are matched to defenders by role id alone. The same role id can exist on both sides, so a together-attack can total damage or pick hits that belong to the unit on the other side. Each effect should be attributed only to the defender on its own side.

Runner_Together_Attack does two lookups into battleLine.list. One sums the hp values for battleLine.defencers[0]. The other collects the entries for srsp.charactor after InterveneProtect. Both keep an entry whenever defenceRoleId equals the character's roleId. When the two sides share a role id, which is probably true for mirrored or same-template units, entries aimed at the unit on the opposite side get mixed in. The total and the per-hit list then come out wrong. The AttackEffect already carries defencerLeft and the character carries isLeft, so I can also require the side to match in both filters.

I considered adding a separate helper that combines roleId and side, but the fix is small and local. The same pairing is being applied in Runner_Skill, Runner's intervene lookup and GetSlefDamages, and BaseSkillCost, so the checks stay consistent across those places. The new GetSlefDamages(roleId, isLeft) signature means every caller needs a look; Runner_Attack is one. A test should put defenders with the same roleId on each side and check that the together-attack total and hit list count only the correct side's entries.